Calling gotoStageScene before the stage scene has finished loading in the background still starts the stage transition. The player can end up in a half-loaded or wrong scene. It should refuse cleanly, report false, and leave the player on the stage select screen. The same applies to the error, tips, tips list and stage clear windows: when a window load is refused and the completion callback gets nothing back, the game must not crash. Either problem can break the flow between stage select and stage play.

Right now gotoStageScene goes straight to the transition. It calls Application.LoadLevelAdditiveAsync("StageClearWindow") and starts activateLoadedScene("StageManager") without checking whether the preload finished. I'll guard the top of the method on three things: loadedSceneName is "StageScene", asyncOp is non-null, and asyncOp.progress is at least 0.9. The 0.9 is the point where an async load with activation held back stops making progress, so anything below it means the scene isn't ready. When any check fails I log "GameStageManager : gotoStageScene Failed" and return false, so callers can tell nothing happened. I'm guarding here, in one place, rather than making every caller check load state. The method already returns a bool, so callers have a way to learn the result.

The window callbacks are a separate issue. The existing note on errorWindowLoadingEnd says asyncLoadingWindow may hand it null when a load is refused, and that the callback doesn't check for it. errorWindowLoadingEnd, tipsWindowLoadingEnd, tipsListWindowLoadingEnd and stageClearLoadingEnd all call GetComponent on the object right away. Each one gets an early return when obj is falsy. I'm using !obj, which covers Unity's destroyed-object comparison just as == null would. Once the check is in, that note no longer applies and can go. I could make asyncLoadingWindow stop invoking the callback on refusal instead, but other callers may rely on it always firing, so that still needs a look.

A test should call gotoStageScene with no stage loaded. It should assert false and assert that the screen still shows only StageSelectManager.